The puzzle rules tests keep a private helper that turns a hint's dot indices into a board step. Other code and tests that want to replay hints have to copy that conversion. Replaying a hint should be shared with the puzzle solution code. As part of trimming the test suite, this class should keep only the focused simulation test, not the slow walk over every level's hints.

Right now PuzzleRulesTests has a static StepByHint helper. It takes board.width, splits srcDotIndex1, srcDotIndex2 and dstDotIndex into x and y with modulo and division, looks up the line with board.FindLine, and calls board.Step on the destination dot, discarding the four out values. Two tests use it. One loops over every package and level in Root.Data, checks that the answer is not matched before each hint and is matched after the last one. The other checks that Simulation returns the next hint index along the path.

That index-to-coordinate conversion belongs with Solution, next to hintDataList. So I give Solution a static StepByHint with the same signature and behaviour, and the simulation test calls it instead of a local copy. The conversion has to stay exactly the same: row-major indices with board.width as the stride. Otherwise the simulation test would step to the wrong dots. I remove the exhaustive every-level test from this class as part of a wider trim that also merges or drops tests in other suites. Whether that every-level coverage should live somewhere else still needs a look. The remaining test should still show that Simulation gives the index of the next hint on the path and fails once the board is off it.